A stage can be given several tasks that have no TaskId in the same Webflow session. Each of them falls back to the session Guid, so they share one TareasControl entry and one Procesos key, and a Recurrent stage with such tasks can lose or mix up results. A task requeued after an error can also fail to register while its old process is still listed. Disposing a Recurrent stage does not stop its task loop. Every task should be tracked on its own, a requeued task should restart cleanly, and Dispose should end a Recurrent stage.

Today, when a task arrives with a null TaskId, HTMLStage gives it the session Guid. The existing comment says every such task in one session then shares the same TaskId and the same TareasControl entry. TareasControl is a plain Dictionary, and the else branch calls Add, which throws on a duplicate key. I still need to check whether the preceding if guards against that. Either way, two live tasks under one key cannot both have their state tracked, and Procesos, keyed by TaskId, has the same collision. TareasControl is also touched from the factory thread and from process callbacks, so it should be a ConcurrentDictionary like Procesos and Tareas. I also switch Add to TryAdd.

For the id, I keep the session Guid for the first id-less task, so a single-task run behaves as it does now. A later task gets a fresh Guid once that key is already in TareasControl. Giving every id-less task a new Guid would also work, but it would change the id that existing single-task callers see. The check and the assignment are not atomic. Still, TryAdd will not throw if two enqueues race, and a fresh Guid cannot collide. Any other code that calls Remove or the indexer on TareasControl still needs a look after the type change.

In the error handler, the failed process is destroyed only after the task has been requeued. With a Recurrent stage, the requeued task can start at once and try to register under its TaskId while the old process is still in Procesos. I move DestruirProceso to the top of the handler so the key is free before any requeue. The retry counting and the move to TareasFalladas stay as they are. Separately, the Recurrent factory loop sleeps in 100 ms steps until Terminar is set, and only Cancel sets it. Dispose pauses, clears the queue and waits for Procesos to empty, but the loop keeps running. Setting Terminar at the start of Dispose ends it. The comment about where Terminar is set has to change too.

Tests should run the slow-page Recurrent case with and without task ids and check that the stage finishes exactly once with every result. They should also check that a task that fails and is retried still ends up counted as a success or a failure. The logged-out handling and the null property values live in the process class and are covered by their own cases.